Removing a subscription should work from the open subscription card itself, not only from its row in the list. After the active one is removed, the next subscription should become active and its card should load with its status. Removing the last one should empty the list and show the add panel, so the user is never left looking at a blank card.

Today the test removes a subscription only through a row's RemoveCommand, taking Rows[1], and then checks that one row is left. Nothing checks what happens to the card when the subscription being removed is the active one. Nothing checks what happens after the last one is gone. Those are the two cases left unchecked. A card that still points at a deleted subscription, or an empty card with no way to add one, is the likely failure. I want the card's own remove to delete the active subscription. Then rig.Main.ActiveSubscription should move to the remaining one, and the card should reload from it, so StatusText reflects the new subscription and not stale data.

The test should pin three things. First, after removing from the card, the remaining subscription ("1 месяц · AWG") is active, its status reads "active", and exactly one subscription remains in rig.Main.Subscriptions. Second, removing that last one through Rows[0] leaves Rows empty. Third, ShowAddPanel turns true at that point. The emptying step is handled through the row rather than the card, because the list and the card have to stay in agreement either way. The active-switch and reload logic in the view models still needs a look to make sure both paths share it.